The screen and button classes here can only be built through constructors that do full setup: loading textures, laying out children, registering with the screen manager. Other code now needs to create bare instances that skip all of that. Separately, the XP-bonus and unlimited-energy icons should be sized from the standard button's default size, stated explicitly, not from whichever `DefaultSize` happens to be in scope.

`GUIButtonToUnshowScreen` only has constructors that pass `DefaultSize` and a banner background texture to its base, and set up an icon. Every ancestor up the chain now gets a constructor taking a `System.UIntPtr` that does nothing and forwards to its parent: `StandardButton`, `GUIButton`, `GUIBanner`, and down to `GUIContainer`, which ignores the argument. So I add the same forwarding constructor here, with an empty body. It builds on `StandardButton(System.UIntPtr)`, and the class must keep compiling against that. The purpose of the pointer argument is unclear from the call chain. I treat it only as a marker to pick the no-setup path, and I don't read it. A test should check that constructing this way touches no textures and sets no `Name`.

In the later class, the icon sizing uses plain `DefaultSize`. In a file where several classes define their own `DefaultSize`, that name binds to whatever is nearest, which is easy to get wrong. The icons are meant to scale with the standard button, so I write `StandardButton.DefaultSize` for both the 0.6 and 0.75 scalings. This keeps the intended size even if the class's base or a shadowing member changes. I still need to check which `DefaultSize` the bare name resolved to, so I know whether the visible icon sizes change.